When a V-part is claimed from the present box, the attribute toggles in the V-part select window should work as one exclusive group. If a player taps attack, then defence, then attack again, one tap should be enough to go back to attack, and the claimed part should be the Attack Core. Today the flow can deliver the Guard Core at level 1 instead, so players get the wrong item.

I want a regression test that runs the real flow. It opens the present box from my page and picks the entry at grid slot 0006. It hits selectBtn, and then in panel_vparts_select it taps toggleAttr_2, toggleAttr_4 and toggleAttr_2 again, then toggleEffect_1 and btnRight. The symptom is that the earlier choice, or a stale toggle state, wins, so the saved data shows a Guard Core (id 5000002) at lv 1. It should show an Attack Core (5000001) at lv 1. The cause is probably that the toggles do not deselect each other as a group, or that re-selecting an attribute needs a second tap. That logic lives in the select window's handling, which I still need to look at.

The assertions have to allow for the new player's starting inventory. That player already owns an Attack Core and a Guard Core, at levels 1 and 4. So I match 5000001 at lv 1 together with unit_id 0, is_lock 0 and m_type 4, which pins down the newly received unlocked part. I also assert that no 5000002 entry at lv 1 exists, because a lv 1 Guard Core would mean the defence choice leaked through.